The form schema reader stores each field's type as an integer taken from a different field-type enum than the one the workflow form activities use, so the stored numbers may not line up with what the activity layer expects. The activities' field-type enum should be the single source for these values. Checkboxes, complex fields, end markers and unsupported types should all get the values that enum defines. End markers and unsupported types must still be dropped, and their attribute ids must still be removed from the unused set. This keeps parsed schemas consistent as new field types are added.

Right now the reader resolves FormSchemaFieldType to an enum with members EndField, Custom and CheckBox. ExtractType writes its values into data.FieldType as ints. A "-end" suffix gives EndField. The COMPLEX_IDENTIFIER flag gives Custom. Any name the switch does not map, plus "custom", "pagebreak" and "section", also gives EndField. The caller then checks data.FieldType against EndField to decide whether to read MemberPath and FieldID and keep the field. The activity side has its own FormFieldType in Obnevio.Workflow.Activities.Forms, which uses Unknown, Complex and Checkbox. Two enums describing the same thing probably disagree on numbering, and a field type parsed here could mean something else downstream.

I want the reader to use the activities enum directly. The least disruptive way is a using alias at the top that points FormSchemaFieldType at Obnevio.Workflow.Activities.Forms.FormFieldType. The many case arms that reference FormSchemaFieldType.Text, Select, Address and so on keep compiling as they are. I only need to fix the members whose names differ: EndField becomes Unknown, Custom becomes Complex, and CheckBox becomes Checkbox. I could fully qualify every reference or keep the old enum with a translation table. The first adds noise to every line, and the second keeps two enums that can drift apart, which is the problem I'm trying to remove.

The drop check in the caller has to compare against Unknown, or unsupported types would slip through with empty member paths. I also need to update the comments that say "EndField" so they don't mislead. FormFieldType gives Unknown int.MaxValue, and RichText is being added to it now, so the sentinel stays above every real type and new members can't collide with it. The alias name is unusual, but it is only a local alias. Other files in the same effort are qualifying System.Convert and moving to WaitConditionEntryType.Primary, probably because of nearby name clashes. Those need to build alongside this change.

A test should parse a schema containing a checkbox, a complex-flagged field, a "-end" marker, a "pagebreak" and an unrecognised type name. For the kept fields, it should assert that the stored integers equal the FormFieldType values. It should assert that the marker and unsupported entries are dropped, and that their attribute ids no longer appear in the unused set.